Two model objects that deserialize the same unknown JSON fields are not equal today, because the extra fields are compared by reference. Equality should depend on the content of those fields, and the hash code should agree with that, so that dictionaries, sets and tests behave predictably.

In this spec's Equals, the last clause compares AdditionalProperties with ==, which is a reference check. A comment there even says the backing's extension data is compared the same way. Two instances built from identical JSON therefore compare unequal unless they share the dictionary. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also reference-based. Sibling models have the same flaw, some in the form of ==-or-Equals. Dictionary.Equals is reference equality too, so that form gives no help.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so that equal content gives equal hashes. I'll drop the stale reference-comparison comments, and the same edit goes into every sibling model. The hash is still guarded by AdditionalProperties != null. A test should deserialize the same JSON with an unknown field twice and assert both Equals and matching hash codes. It should also show that a different extra value makes the objects unequal.